The image colour buttons have two problems. Attaching a typed handler such as RoutedPropertyChangedEventHandler<Brush> to their "changed" routed events (ImageSourceChanged, ImageHAlignChanged, ClickedBrushChanged, MouseOverChanged and the others) does not work reliably, because the events are registered inconsistently. Also, any change to one of these properties leaves a local value behind. That can detach a binding or override a style. The buttons should raise each change event once, with old and new values, accept properly typed handlers, and leave the source of each property value untouched. The same fix applies to ImageColourButton and ImageColourRadioButton.

In ImageColourRadioButton, almost every change event is registered with EventManager.RegisterRoutedEvent using typeof(RoutedPropertyChangedEventArgs<T>) as the handler type. That parameter should be a delegate type. DefaultChangedEvent is the only one that already passes RoutedPropertyChangedEventHandler<Brush>, and a doc comment even points out the mismatch between it and the other brush events. When WPF adds a handler, it checks the delegate against the registered handler type (plain RoutedEventHandler is always accepted). So a handler typed as RoutedPropertyChangedEventHandler<Brush> or <ImageSource>, whether from code or probably from XAML, does not match what the event claims to take. I am registering every one of these events with the matching handler delegate type, RoutedPropertyChangedEventHandler<ImageSource>, <HorizontalAlignment>, <VerticalAlignment>, <Thickness> or <Brush>. That is consistent with DefaultChangedEvent, so the comment explaining the inconsistency can go.

The second problem is in the On…Changed methods. Each one begins by assigning the new value back to its own property: ImageSource = newValue, ImageHAlign = newValue, DefaultBrush = newValue, ClickedBrush = newValue, MouseOver = newValue, DisabledBrush = newValue, CheckedBrush = newValue, and so on. The comments say this is harmless because the value does not change and the callback does not fire again. That part is true, but it misses the real effect. The CLR setter calls SetValue, which stores a local value. If the change came from a style setter, a trigger, a one-way binding or an inherited value, the control now holds a local value instead. A local value wins over styles and triggers, and it replaces a one-way binding. After the first change the property stops following its real source. The assignment has no purpose, because the property already holds newValue when the callback runs. I am deleting it in every handler and keeping the routed event construction and RaiseEvent as they are.

I considered keeping the write-back and switching it to SetCurrentValue, which updates the value without clobbering the source. But that still does nothing useful, since the value is already current. The simplest correct option is to not write at all. I also considered leaving the event registrations alone and asking consumers to attach only plain RoutedEventHandler. That keeps the mismatch, and subscribers lose typed access to OldValue and NewValue.

ImageColourButton has the same pattern: its event registrations pass the args type, and OnImageSourceChange, OnImageHAlignChanged, OnImageVAlignChanged and probably the rest of its handlers write the value back with similar comments. It needs the same treatment so the two controls behave the same. I am leaving the public CLR event wrappers, still declared as RoutedEventHandler, as they are. Changing their signatures would break existing subscribers. Whether they should eventually expose typed handlers is a separate question.

For edge cases, null ImageSource and null brushes still flow through unchanged. The first assignment arrives with a null oldValue because the default is null, and clearing the property gives a null newValue. Removing the write-back does not change how often the event fires. It was already once per change, and it stays once.

Tests should cover several things. Calling AddHandler with a typed RoutedPropertyChangedEventHandler<Brush> or <ImageSource> must succeed and receive the correct OldValue and NewValue. A property driven by a one-way binding must keep following its source after several changes. A value set by a style must not be reported as a local value after a change. Each change must raise exactly one routed event. Each test should run against both ImageColourButton and ImageColourRadioButton.